The per-input function choices that interfaces offer are typed as a separate enum in the TDS namespace, apart from the doip ConfigurableInputFunctions enum. Interfaces should use the one doip enum, so there is a single set of input functions with no alias to keep in sync.

This interface's override of ConfigurableFunctionsForInput ignores inputNr and inputType and returns a list holding only TDS.ConfigurableInputFunctions.None. The other interfaces do the same through a `TDS=` using alias: one returns PIR and IR for input 8, another defers to the base for Real_Key. Keeping a second enum for the same concept is what I want to end. I append the TDS choices, None, PIR, IR and the rest, to the doip enum after EXTRA rather than inserting them. The enum is byte-backed with implicit values, so appending keeps BUTTON at 0 and EXTRA at 9.

Here I only retype the return type, the list and the element to the unqualified ConfigurableInputFunctions. It resolves from the enclosing be.cyladex.nbtfile.doip namespace. The abstract or virtual base signature must change the same way or the override will not compile. Any `TDS` alias in this file probably goes too; that still needs a look. A test should pin down that this interface still returns exactly one entry, None, for any input, and that EXTRA keeps its value.